The contact tests look for localization keys such as "Jobfield", "AddNameAttribute" and "RemoveNameAttribute" instead of the German text users actually see. They would still pass if a translation were missing or wrong. The tests should locate the job-field input and the add/remove attribute buttons by their real German labels, so that broken or missing translations make them fail.

Right now the attribute-limit test on a new contact finds the job-field input by the placeholder "Jobfield". It finds the add and remove buttons by text containing "AddNameAttribute" and "RemoveNameAttribute". That only works while the localizer in the test context returns the key itself. So the test checks the markup structure but not the wording. The alert text "Maximale Anzahl an Attributen erreicht" is already matched in German. I am moving the job-field and attribute-button lookups in this test to the German labels: "Tätigkeitsfeld", "Attribut hinzufügen" and "Attribut entfernen". I am doing the same in the tasks tests ("Neue Aufgabe", "Anhang hinzufügen") and the search test ("Keine Ergebnisse"). This relies on the test setup resolving real German resources, which I still need to confirm in AppTestContext. I am not keeping the keys and adding separate translation checks. Matching on the visible text tests both things at once and keeps the selectors close to what a user reads.

The behaviour checks stay the same. Entering "Statik" leaves the first form input empty. Five add clicks raise no limit alert, and a sixth does. Five remove buttons exist, and removing the last one leaves four. One thing to watch is that Contains matching on "Attribut hinzufügen" must not also hit another button's label. If it did, First would click the wrong button and the counts would be off.